When the AI assistant sends a user to the new-transaction form with a credit card already picked and a date filled in, the invoice selector does not show the invoice that the card's closing day gives. A purchase on the 13th, after a closing day of 5, should open on the next month's invoice. Today the user has to fix it by hand.

The Create action in MovimentacoesController fills the lists with PopulateLists and then builds the invoice options with GenerateFaturaOptions. It never sets FaturaMesAno from the card that the query string already chose. The form's script does that calculation only when the account changes. A link that arrives with contaId and data set never fires that change, so the selected invoice is not the one the closing day would give. I plan to find the chosen account in viewModel.Contas and run FaturaRules.CalcularFaturaMesAno with its type, its closing day and MovimentacaoData. I assign the result with ??= so an explicit FaturaMesAno in the link still wins. The call reads the account's type and closing day through ?., which covers the case where the account is missing. That the rule returns nothing for a non-card is probably true, but I still need to check it.

The test creates a card with ContaFechamentoFatura 5 and ContaVencimentoFatura 12 through the form. It then opens the Create page the way the assistant's redirect does, with data=2026-03-13, and asserts that option 202604 is rendered as selected.